This contractor service file still uses the old ZenreRo namespaces and declares itself under ZenreRo.Core.ServiceLayer.Services. The rest of the solution is moving to EasyLink, and other service and task files already use EasyLink namespaces. Until this file follows, it no longer lines up with the renamed code and probably breaks the build. It should live under EasyLink and implement the EasyLink contractor service interface, with unchanged behaviour.

Today ContractorService imports ZenreRo.Core.CQRS, DomainModel, DTO, Repositories, Repository, ServiceLayer.Entities, UtilityServices, Repositories.CQRS and Contracts.Request. It sits in ZenreRo.Core.ServiceLayer.Services and implements the fully qualified ZenreRo.Core.ServiceLayer.Interfaces.IContractorService. Other files in the service layer already use EasyLink.Core. Mixing the two roots means these references probably no longer resolve, so the fix is the same mechanical prefix swap: every ZenreRo using and the namespace declaration become EasyLink. I would not keep the old names around through aliases, because that only delays the rename.

The base type needs more care than a text swap. I am pointing it at EasyLink.Core.ServiceLayer.Services.IContractorService rather than a literal ServiceLayer.Interfaces rename, because that is probably where the interface now lives. The GST service still imports EasyLink.Core.ServiceLayer.Interfaces, though, so I still need to check which namespace actually declares IContractorService. The fields _vendorRepo and _vendorListUS and the contractor listing logic stay as they are. A check should confirm that the project compiles and that ContractorService is still usable as IContractorService. It should also show that the active contractors for a client company come back the same, both as select items and as ID and name pairs.